In range start mode, once the low start-temperature field has been flagged red, it stays red even after a valid value is typed in, so the form still looks invalid. The field should return to normal when its value becomes valid. Separately, the flash-format confirmation dialog should be released once it closes.

Today the handler for comboBox_start_mode_temp_l turns the field red when the value is bad. In the else branch, which handles a value that parses, it goes straight into the ordering check between max_temp_level and min_temp_level and never clears the red. Only leaving range mode resets both fields, and the existing comment says as much: in range mode only the _h field is reset. So the cure is to set the _l field back to white at the top of that else branch, ahead of the ordering check. The ordering check probably still marks a field red if the two values are in the wrong order, so resetting first keeps that working. The comment about range mode then becomes wrong and needs trimming.

A test should enter a bad value in _l in range mode, then a valid one, and check that the field is white again. Another test should check that an invalid value still leaves it red.

The flash-format prompt is shown with form.ShowDialog(). A form shown with ShowDialog is not disposed when it closes, so I call form.Dispose() right after it returns. The answer is read from msgbox_int_back, not from the form, so reading it after disposal is fine.